The safety editor page no longer builds against the current editor surface and analytics APIs. Its delete-selected call and its printer-error analytics event use arguments those APIs do not accept. The page needs to compile and keep deleting selections and reporting printer errors.

Today OnDeleteSelected calls DeleteSelectedObjects with promptUser, shouldDestorySelection and renameSafetyGraphicAfterDeletion. The printer status handler logs through Common.Analytics?.LogEvent using name, param1 and param2. Both signatures appear to have moved on, since the sibling editor pages are being adapted the same way, for example UpdateFrame() with no arguments. I'll call DeleteSelectedObjects with no arguments rather than add a wrapper or an overload just for this page. Still, I need to check that its defaults prompt the user and keep the selection, as the comment above the call promises. If they don't, that comment becomes wrong.

For analytics, the named arguments map as name to category, param1 to action and param2 to label. "Printer_Error" becomes the category, the status category becomes the action, and the severity/title string becomes the label. A test or manual check should confirm the delete prompt still appears and that a printer error event carries those three values.